The lobby panel loader no longer builds alongside the rest of the project. Other code asks it for panels by names it does not recognise: a create-room screen, a test create screen, a lobby panel and a main UI panel. Callers also want to load a panel without passing a completion callback. The wait for a window's open animation still checks the old window-effect state, which windows no longer expose. The loader should compile and work with its current callers.

LoadLinkModel keeps a LOAD_MODEL enum of every panel it can load. LoadModel takes that enum, a required Action<GameObject> callback, and two flags. WaitEffect polls every 0.1 seconds while window.effect equals UWindow.EffectStatus.IN. Window animation state now seems to be described by the shared AnimationTarget type. Its EFFECT_STATE has OPEN and CLOSE, so the loop should wait while the state is AnimationTarget.EFFECT_STATE.OPEN.

Callers ask for LOAD_CREATE, LOAD_CREATE_TEST, LOBBY_PANEL and MAIN_UI_PANEL. These are probably the same screens as PVP_ROOM_PANEL, FB_ROOM_PANEL, PVP_PANEL and LOBBY. I'd rather make them aliases with the same value than add new members, because new members would need their own prefabs and handling. Aliases have a cost, though. A switch that lists both an alias and its original will not compile. ToString on a shared value may return either name, which matters if LoadModel builds a resource path from the enum name. I still need to check how the model name is derived.

Making the callback default to null lets callers skip it, which matches the optional callbacks nearby (EffectPools.Play, SetHasBtnWindowMsg). It means every place that calls action, including after WaitEffect, needs a null check. I still need to verify that. A test should show three things: loading through an alias opens the same panel as its original, LoadModel with no callback does not throw, and WaitEffect holds back while the window is OPEN and moves on once it is not.